The constructor and setters of ObjectViewerLauncher use parameter names that no longer describe what they hold. "Program", "outputType" and "rptType" feed the session, target kind and viewer id. This misleads anyone reading or calling the class. The parameters should carry names that match the fields they set, with no change in behaviour.

Right now the constructor takes an ImportController called Program, a RecordKind called outputType and an int called rptType. It passes them straight into the Session, TargetKind and ViewerId setters, and those setters reuse the same names. The fields they set are session, targetKind and viewerId. The parameter names look left over from an older report-output purpose. "Program" is capitalised like a type, which makes it look like a class rather than a controller instance. I am only renaming parameters. The assignments, the order of the calls and the signatures' types all stay the same. ObjectKey and Owner already have sensible names, so I leave them alone.

For the constructor I use session, kind and viewerId, which match the fields. For the one-argument setters I use value, except TargetKind, which takes kind. In C# a parameter named session or viewerId would shadow the field inside a setter. Using value avoids any accidental self-assignment. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as rptType: would break and probably needs a look across the project. No behavioural test is needed beyond confirming the class still builds and sets the same fields.